The add-faculty-member form only requires the five text boxes to be filled. If the workplace, sex or employment-status combo box is left unselected, pressing OK does not show the usual "incomplete information" message. Leaving a combo empty should be treated like leaving a text box empty: nothing is saved, the message appears, and the user's typed values stay on the form.

Right now btnOK_Click builds its flag from the five text boxes only, and a value of spaces counts as filled. If those pass, it goes straight to the INSERT and reads cmbCode.SelectedValue.ToString() and SelectedItem.ToString() on cmbSex and cmbEstekhdam. With nothing selected, those calls probably throw a null reference instead of giving the user feedback. I will add the three combos to the same flag. For each one I will check the exact property the insert later reads: SelectedValue for cmbCode, because its ValueMember is the workplace code, and SelectedItem for the other two. That way the guard covers exactly what could be null. Spaces still count as filled. While I'm in this code, I will also put the connection and command in using blocks so they get disposed.

The existing EmptyTextBoxSavesNothing test becomes a theory. Each case fills the form, selects cmbSex and cmbEstekhdam, and then clears one control: txtTel, cmbSex or cmbCode. A combo is cleared with SelectedIndex = -1. Each case should pin down that Heyat_elmi still has zero rows and that the text boxes keep their values, so txtTel stays empty only in the first case. cmbEstekhdam gets the same check but no case of its own.